In the workshop editor, a level code can be searched two ways: by submitting the search input, or with a separate Search button. The button is redundant with submitting the input. The workshop should drop the Search button and rely on input submission alone.

The scene builder calls Buttons with a list of workshop button names, and "ButtonSearch" is one of them. It probably wires a button to the ScreenWorkshop.ButtonSearch method, which calls Search with inputSearch.value. InputSearch is registered separately as the onSubmit delegate for inputSearch, and it calls Search(UIInput.current.value). Both paths end in the same Search method, so I plan to keep the input submission path and remove the button.

I'll drop "ButtonSearch" from the Buttons call and delete ScreenWorkshop.ButtonSearch together. If only one of them goes, the name-based wiring probably points at a missing method. Whether Buttons looks up a child object by name is still worth checking. If it does, the "ButtonSearch" object in the scene or prefab probably needs removing too, or it stays as a dead button. A test should confirm that submitting InputSearch still runs Search with trimmed input, and that building the workshop no longer expects a ButtonSearch.